The test that expands and collapses a category row in the grid looks up the protected OnCellClick handler by hand through reflection and invokes it with an object array. This is noisy and unlike how other tests call non-public members. The test should trigger the click in the same compact way while keeping its assertions unchanged.

Right now the test builds a MethodInfo for "OnCellClick" on testgrid with NonPublic and Instance binding flags. It then calls click.Invoke twice, each time wrapping a new DataGridViewCellEventArgs(0, 0) in an object array. The first click should expand the first root and show "-" with its children listed in column 2. The second click should collapse it back to the original row count and show "+". The reflection setup hides what the test is checking. The project already has a TestDb.Call helper that takes the target, the method name and the arguments, so I will use that instead of keeping local reflection.

I drop the local click variable and replace both Invoke calls with TestDb.Call(grid, "OnCellClick", ...). The assertions stay as they are. I still need to confirm that TestDb.Call finds non-public instance methods, which probably means NonPublic | Instance, since OnCellClick is protected. I also need to confirm it forwards params arguments correctly. If it does, the test pins down the same behaviour: it toggles the expansion state and the row contents.